The shared session, security and logging libraries have been renamed from the Dalriren prefix to Saci. The session's control tag property is now ControlTagSaci instead of ControlTagDalriren. The MongoStorage code still refers to the old namespaces and the old property, so it no longer builds against the current libraries. Bring it in line with the new names, the same way the SQL storage and storage-type code are being updated. Behaviour must not change: the same index lookups, the same reference cleanup and the same log entries as before.

Right now this MongoStorage class imports DalrirenEntities.Sessions.Etc and DalrirenEntities.Security. It aliases Traceability to DalrirenLog.Logger and builds log entries with DalrirenLog.LogEntry and DalrirenLog.TraceEventType. Every place that needs the company's index name reads session.ControlTagDalriren.GuidDSL. That covers the canProcessIndexException check, the SearchDocumentAll keyword search for "DocumentReferences:" references, the DocumentMetaData constructor, and the SearchDocument and DeleteFile calls in the delete path, while processor.ProcessDocuments receives session.ControlTagDalriren itself. Once the libraries carry the Saci names, none of these resolve.

The cause is only the rename in the referenced projects, so the fix is a mechanical rename here too. The using directives become SaciEntities.Sessions.Etc and SaciEntities.Security. The Traceability alias points at SaciLog.Logger, and the LogEntry and TraceEventType references move to SaciLog. Each ControlTagDalriren becomes ControlTagSaci. I keep the Traceability alias rather than switching to fully qualified SaciLog.Logger calls the way the SQL storage file does, because the alias keeps the call sites untouched. I also leave DalrirenConf alone. It is an alias for TorvoTo.ConfigurationServices, not for one of the renamed libraries, so renaming it would be cosmetic and might break other references to it. That is worth a quick search first. I also leave odd local names such as ocuments as they are, so this change stays a pure rename.

The strings must stay exactly as they are. The keyword formats "DocumentReferences:" plus the guid and "guid:" plus the guid, the Spanish log message, the "Exception" category, the priority values and the "DigitalStorage" source all stay the same. This file logs the deletion attempt at TraceEventType.Error, while the SQL storage counterpart uses Information. I keep each as it is and don't try to align them here. The other files under the same change carry the same edits, and any project or assembly references in the MongoStorage project file probably need their names updated too. That still needs a look.

For verification, the main check is that the project compiles against the renamed libraries. That build also proves ObSession still exposes GuidDSL through ControlTagSaci. A test should pin down that the reference-removal path still searches the index named by the session's GuidDSL with the unchanged keyword. It should also check that log entries still carry the same message, category and severity under the new logger types.